Touching a marble with the player never earns the extra contact point it should. Only the marble's own value is counted, so scores and the death message come out one point low per catch. Also, after restarting, pins that had become blue pins still show the blue sprite even though they are plain default pins again. Both should behave correctly, and the game tests should check for it.

In PlayerController.OnCollisionEnter2D, the +1 to Main.main.Points only fires when the colliding object's name is exactly "Marble". The marbles the game spawns are instantiated copies, which Unity names "Marble(Clone)", so the check never matches and the contact point is silently dropped. The smallest fix is to compare against "Marble(Clone)". Matching on a tag or a component would be sturdier. But the surrounding code already keys on names, and I only want to change which name is accepted, not how marbles are identified. The PlayerHealth > 0 guard stays, so a dead player still earns nothing.

The second problem is in Pin's reset to DefaultPin. It restores scale, PinType, colour and tag but never the sprite, so a pin that turned into a BluePin keeps PinSpawnScript.script.BluePin after restart. I'll also assign PinSpawnScript.script.DefaultPin there. In the tests, each catch now has to include the extra point. The first default-marble catch goes from 2 to 3, the later total after the red marble from 4 to 7, and the death message reads "You scored 4 points!" instead of 3. I'll add a comment noting the 2 + 1 breakdown. After the restart, the test should also check that no pin's SpriteRenderer still holds the BluePin sprite.